In the host-run menus, the hangar's item information and the repair page have no plane stats rows. A pilot who researches a tech, such as Armor Tech, cannot see its bonus on the hangar's armor row. Both pages should show the plane's stats, and tests should be able to read them.

The scene description registers ItemInformation with ItemInformationManager, but it registers nothing for that manager's planeInfoManager field. The repair page's MenuOfRepairPage has a field of the same name, and nothing fills it either. So a researched tech's bonus has no rows to appear in. The hangar and the repair page each have their own set of stat rows. Because of that, I register a PlaneInfoManager at two paths, one under ItemInformation and one under UI/repairPanel, rather than sharing one object. Then I link both fields by the child name "planeInfoManager" through b.links, so each manager picks up the one under it.

The tests also need to tap tech icons by name. The tree's icons should take the tech's techName once it is set, which probably means a small LateUpdate helper on the TechIcon prefab. A test should research Armor Tech with enough silver and check that planeInfoManager/armorValText reads "+5%". It should also check that a poor pilot gets "Your cash is not enough!" and keeps the 150 silver they had.